The row-by-row upsert helpers in this SSIS destination component have names like glf, glg, glh, gli and glj, and their command parameters are called dbcommand_0, dbcommand_1 and dbcommand_2. Nothing in the names says which routine handles which provider, or which parameter is the select, the insert or the update. That makes the dispatch code hard to check and the ref-replacement logic easy to misread. I want these routines and their parameters to have descriptive names, with no change in behaviour for any provider.

Two dispatch methods route each buffer to a per-row helper based on databaseRecognize. The first one sends OleDb, ODBC and most ADO.NET providers to glf, and Sybase to glj with all three commands passed by ref. The second one, the path that emits results, sends SQL Server, Postgres and ADO.NET/ODBC DB2 to glg, Oracle to gli and OleDb MSDB2 to glh. All five helpers follow the same pattern. For each row they run the first command as a scalar. A result greater than zero means the row exists, so they update it, but only when HasUpdateMappings is true. Otherwise they insert. Either way they call IncrementRowsWritten(1). The doc comments already describe this, but the names don't, so a reader has to open each body to learn that dbcommand_0 is the select, dbcommand_1 the insert and dbcommand_2 the update.

This is a naming problem and nothing more. I'll give each helper a name that says what it does and which provider it serves. glf becomes UpsertRows, glg becomes UpsertRowsWithResults, glh becomes UpsertRowsWithResultsOleDbDB2, gli becomes UpsertRowsWithResultsOracle and glj becomes UpsertRowsSybase. The parameters become selectCommand, insertCommand and updateCommand. I considered folding the variants into one generic routine, since the bodies look a lot alike. I'm not doing that. They really differ. The OleDb DB2 variant disposes and rebuilds its insert or update command when the reader comes back null or the scalar returns -1. The Oracle variant reads its returned row from the last parameter through a delegate. The Sybase variant takes all three by ref. Merging them would risk changing behaviour, and that's not the goal here.

The ref semantics are the main thing to keep intact. In the OleDb DB2 helper, insertCommand and updateCommand stay ref, and the call site still passes ref this.oleDbInsertCommand and ref this.oleDbUpdateCommand. That way a rebuilt command from DB2DatabaseCommands.SetupInsertResultCommand, SetupUpdateResultCommand, or OleDbCommands.SetupInsertCommand or SetupUpdateCommand still replaces the caller's field for later rows. Its select command stays by value. The Sybase helper keeps all three as ref. I also need to keep the existing quirk where a null reader gets passed to Pipeline_BulkInsertResult after the rebuild. Renaming must not change that.

Inside the bodies, every reference to dbcommand_N gets swapped consistently. That includes the ref arguments to ExecuteScalarDbCommand, ExecuteReaderDbCommand and ExecuteActonDbCommand, and the Dispose-and-reassign lines. The Oracle delegates take their own parameters, named DbCommand1 and DbCommand2. I'll leave those alone, since they're lambda-local and don't collide with the new names. The mixed use of this.errorColumnIndex and bare errorColumnIndex stays as it is.

The helpers are private, so the only callers should be the two dispatch methods in this file. I'll update every branch there. Before finishing, I still need to search the project for any other reference to the old names, for example through reflection or a partial class. Also, none of the new names may clash with an existing member.

No behaviour changes, so a test should pin down that each provider still reaches the same routine. For an existing key it updates only when update mappings exist, and for a missing key it inserts. The row count goes up once per row. For OleDb DB2, a -1 scalar or a null reader must replace the caller's command field, so the next row runs against the rebuilt command. If the build is clean and the existing upsert tests pass, that should be enough.